Three loops over the grid rows in the optimizer form filter rows through an int temporary that is set to 0 or 1 and then tested with a redundant compound condition. This makes simple filters (row checked in column 5, or column 2 equal to 3) hard to read and review. The wanted outcome is direct, readable filter checks with exactly the same behaviour.

Each of the three foreach loops over ultraGrid1's Rows declares a local num. It sets num to 0 or 1 from a test and then skips the row when `num == 0 || num != 1`. Because num is only ever 0 or 1, that condition holds exactly when num is 0. Two of the loops compute num from `!true.Equals(row.Cells[5].Value)`, so they skip any row whose column 5 value is not the boxed true. The third skips rows where `(int)row.Cells[2].Value` is not 3. The temporary adds nothing. I fold it away so each loop continues on the original test directly. For the column 5 loops I keep the existing `!true.Equals(...)` check and put `continue` straight under it. For the column 2 loop I flip the equality to `!= 3`.

I keep `true.Equals` on purpose and don't swap in a cast to bool. A cast would throw on null or DBNull values, while Equals just returns false and skips the row. The `(int)` unboxing in the column 2 check stays as it is, so a non-int value throws there the same as it does now. The code after each `continue` is not touched. A test should confirm that the same rows are processed before and after for these inputs: checked and unchecked rows, rows where column 5 is null, and column 2 values of 3 and not 3.